The report tests flatten the HTML into a "|"-separated string of cell texts with a helper that sits in the Rensavio test file. That helper decodes entities, collapses double spaces and keeps the whitespace that surrounds each cell. Expected strings therefore depend on layout whitespace and cannot show whether a report escapes text or keeps names exactly as stored. The tests need trimmed, undecoded cell texts that reads like "|P11 : Coffee|50.00|3", from a helper that every report test can share.

Today Cells replaces each closing td or th tag with "|", strips the remaining tags, HTML-decodes the result, replaces double spaces with single ones, and puts a "|" in front. Any newline or indentation inside a cell stays in the output, so expected strings quietly depend on how each report lays out its markup. Decoding turns "&lt;coins&gt;" into "<coins>", and collapsing spaces turns "Ann  Lee" into "Ann Lee". An assertion built on that output cannot tell whether the drawer report escaped the free-text note or kept the staff name as stored.

I'm adding CellTexts to the shared ReportCells module, next to DatabaseTest. It puts a "|" where each opening tag whose name begins with td or th is (so thead too), strips all other tags, and trims whitespace on both sides of every "|". Entities and inner spaces are left alone. Changing Cells in place would break any caller that still relies on it decoding and collapsing, so I keep it and switch callers one at a time. In this file that means the price-shift test and both manual-drawer assertions. The drawer expectations then pin that the note stays escaped as "&lt;coins&gt;" and that "Ann  Lee" keeps its double space, and the empty POS cell for the mall drawer still shows up as "||".

The cells are now opened rather than closed by "|", so the last cell has no trailing bar. That matches how the EndsWith checks here end on "Mall drawer" and on "100.00 %". Whitespace after the last closing tag is not next to a "|" and is not trimmed, so I probably need to check that those reports emit nothing after the final cell. The sale-by-product and hour-group tests move to CellTexts too. With Cells now in the shared module, I'm taking its copy out of the Rensavio test file.